The hook wrapper classes for TextInput, Killbox, Monocle.Engine, Tracker and others hand their target method and handler to HookEndpointManager through explicit casts that add nothing. The casts are also written three ways: as Delegate, as System.Delegate and as global::System.Delegate, and a few wrappers already pass the handler with no cast at all. That makes the long accessor lines harder to read and compare. I would like these calls written one plain, consistent way, with hooks still attaching to and detaching from exactly the same methods as they do now.

Every add and remove accessor, and every IL-side Modify and Unmodify accessor, does the same thing. It looks up the target with typeof(...).GetMethod or GetConstructor, using Public, NonPublic and either Static or Instance plus an exact parameter type array. It casts that result to System.Reflection.MethodBase, casts the event's value to Delegate, and calls the matching HookEndpointManager method with the hook delegate type as the generic argument. In the TextInput file, the IL events for Initialize and ReceiveTextInput use an unqualified (Delegate) cast, while the On events use (System.Delegate). The Tracker wrapper already passes value uncast but still casts the lookup to MethodBase.

Neither cast changes anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion to a MethodBase parameter is implicit. The hook delegate types and ILContext.Manipulator are delegates, so they convert implicitly to a Delegate parameter. The casts only add noise and three spellings of the same thing. The unqualified Delegate form also probably depends on a using directive for System somewhere in that file. Without the cast, that dependency goes away.

I will drop both casts and pass the lookup result and value directly. The other option is to standardise on one fully qualified cast everywhere, such as global::System.Reflection.MethodBase and global::System.Delegate. That keeps the lines long, and it suggests a conversion is needed when none is. The Tracker wrapper already passes value uncast, so removing casts moves every wrapper toward a form the code already uses, rather than away from it.

The main risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had a second overload whose parameter types were more specific, a cast could be steering which one is chosen, and removing it would silently pick another. I still need to check the declared overloads. My expectation is a single shape taking a MethodBase and a Delegate, in which case the same method binds with or without the casts. Null lookups are unaffected: if GetMethod or GetConstructor finds nothing, null reaches HookEndpointManager exactly as before, because a reference cast on null never threw. The lookups themselves, including names, binding flags and type arrays, stay as they are. This matters because remove has to repeat add's lookup exactly, or the hook stays installed.

This has to be applied consistently across every generated hook wrapper, including the files I am not editing by hand in this pass. Otherwise the mix of styles just moves somewhere else. Several of these files carry explanatory comments about the lookups and about passing the same delegate instance to remove. Those comments stay valid and need no edits, since nothing they describe changes.

For verification, the first check is that everything still compiles with no new ambiguity errors. The ReceiveTextInput accessors, which take a single char, and the constructor hooks on Killbox and Monocle.Engine are worth spot checks. A behavioural test should attach an On hook and an IL manipulator to something like TextInput.ReceiveTextInput or Killbox.OnPlayer, confirm it runs, then detach using the same delegate instance and confirm it no longer runs. That shows the add and remove accessors still resolve to the same method and overload as before.